Every time the form draws its solid or wire sphere, a GLU quadric object is created and never released. The process keeps growing with each frame, so long-running animation slowly leaks memory. Drawing either sphere repeatedly should keep memory use flat.

Both Sphere and WireSphere get a quadric and set its draw style and normals. Then they call Glu.gluSphere and return, and nothing frees the quadric. I take it that a new quadric is made on every call, though the lines where it is created need a look. If so, every redraw leaves one GLU object behind. My fix is to call Glu.gluDeleteQuadric(quad) right after gluSphere in each method. I could keep one quadric as a field and reuse it instead, but the two methods set different styles on it. Freeing it where it is made keeps each method self-contained. In WireSphere the delete goes inside the push/pop pair, after the draw, so the matrix restore is untouched.

The test should draw each sphere many times and check that the working set stays bounded. It should warm up first and call glFinish at intervals so the driver's own command buffering doesn't look like a leak.